Saving changes to an existing budget action (ação) does not work as users expect. Editing an action today only runs the dotação-refresh step on the server. The action's own fields (name, objective, program, organ, goal, PPA value and so on) are never written, and the dotação rows edited on screen are not saved. Updating should persist the action and its full set of dotação lines together, all-or-nothing, and record an update event in the log. Creating a new action should also keep the code the database assigns, so that its dotação lines attach to the right action.

Right now AtualizarDotacao takes the shared clsAcessoDados, or a new one, and passes three parameters: @nu_cnpj, @dt_ano and @cd_acao. It then runs dbo.pd_Contabilidade_AtualizarDotacao and stops. The action record itself is not sent, and the rows in this.dotacao are ignored. Nothing is wrapped in a transaction, no log event is written, and the connection is never explicitly closed. The insert path is better. It calls dbo.pi_Acao with every field and then loops over this.dotacao calling dbo.pi_acao_dotacao for each row. Update has none of that.

I want update to mirror insert inside one transaction. First I run dbo.pa_Acao with the same full field list that pi_Acao uses, so edits to the header are saved. Next I run dbo.pd_Contabilidade_AtualizarDotacao keyed by cnpj, year and action, as today. Judging by its name it probably clears the existing dotação for that action; I should confirm that in the procedure before relying on it. Then, if this.dotacao is not null, I insert each row through dbo.pi_acao_dotacao. I build parameters from the table's columns and skip any column whose lower-cased name appears in keysName, because cnpj, year and action are supplied explicitly. Replacing the whole set is simpler than diffing rows, and it matches how the insert path already builds dotação parameters.

All three steps reuse one clsAcessoDados, so I clear D.Parametros before every procedure call. Otherwise parameters from pa_Acao would leak into the next call, and one row's values would leak into the next row. I move the declaration of D outside the try block so that a finally block can call D.FecharConexao(). IniciarTransacao comes first, and FinalizarTransacao runs only after the last row. GravarLogEvento(Evento.Atualizar) follows the commit, so a failed save is not logged as an update. The catch still rethrows only the message. I still need to check what FecharConexao does with a transaction that was started but never finished, because the header should not be left saved while the dotação is only half written. The finally also closes a connection that this.acessoDados may share, so I should look at how the other methods on this object handle that.

For insert, the dotação rows need the action code that the database actually used. After dbo.pi_Acao I read @cd_acao back from D.Parametros into this.cdAcao. That probably relies on @cd_acao being registered as an output parameter earlier in that method, which I should confirm. Afterwards the object carries the real code, so the following pi_acao_dotacao calls and any later update run against the right action.

Edge cases. A null dotação table means only the header is updated and the old dotação is still refreshed. An empty table inserts nothing, which is consistent with replace semantics. Column names in the table must match the parameter names of pi_acao_dotacao, and key columns must be spelled so they match keysName once lower-cased. qt_meta and vl_ppa keep their Int and Float types, as in the insert path.

A test should pin down several things. Editing an action's name or goal and saving changes the stored record. After saving, the stored dotação matches the edited table exactly: removed lines are gone, changed values are persisted, and new lines are present. A failure in one dotação row leaves the action and its old dotação untouched. An update log entry exists only after a successful save. After insert, cdAcao holds the code the database assigned, and the dotação rows refer to it.